A signed-in contact can change cart data that belongs to another customer. The endpoint that updates a cart item's features and description, and the one that changes a cart header attribute, act on whatever item or header id they receive, without checking that it belongs to one of the caller's own carts. A request for someone else's cart should be refused with Forbidden, and the caller's own carts should keep working as before. Also, the CSV import into a cart should require the anti-forgery header like the other cart actions do. A request without it should be rejected with BadRequest.

`UpdateCartItem` passes `data.ItemId`, `Features` and `Description` straight to `_repository.UpdateCartItem`. `UpdateAttribute` goes straight into its type-specific handling of `data.Value` for `data.HeaderId`. Both carry `[ValidateAntiForgeryHeader]`, but neither looks at who is asking. `ImportFromCsv` does read the identity, but it has no anti-forgery attribute, so it takes requests that lack the header.

For the ownership checks I want to reuse repository calls that are already scoped to the customer and contact rather than add new queries. For an item, `GetCartItemDetails` with the identity's CustomerId and ContactId, plus the cart and item ids, returns an empty `Set1` when the item is not the caller's. That gives a clear Forbidden condition. For a header, `GetCartsSummary` lists the contact's carts, and I can check whether any of them has a `HeaderId` equal to `data.HeaderId`. The summary rows are dynamic, so I read `HeaderId` through the dictionary and convert it. The checks must run before any other work in the handler, including the date handling for type 7. I return `StatusCode(HttpStatusCode.Forbidden)` rather than NotFound, because the tests should tell "not yours" apart from other failures. Adding `[ValidateAntiForgeryHeader]` to `ImportFromCsv` probably gives BadRequest the same way it does for the other actions, but that still needs confirming against the attribute.

The tests need data the current seed lacks. The site fixture should add a cart of another customer (header 50, item 50, customer 2) to the seed. `SignedInClient` should take a flag so a client can sign in without the anti-forgery header.

In the cart tests, I pin three things. First, an owned item still updates: after `updateCartItem` the description shows up as `set1[0]` of `cartItemDetails`, which also guards the new check against rejecting the caller's own items. Second, a signed-in client that sends the header gets Forbidden from both `updateCartItem` on item 50 and `attributeChanged` with header 50. Sending the header matters, so the anti-forgery filter cannot be what rejects these requests. The `attributeChanged` route probably maps to `UpdateAttribute`, which I should confirm. Third, a CSV import without the header gets BadRequest, while the existing import with the header still reports its line errors.